The task view models still use the old "tmp"/"temp" prefixes for locals, such as tmpType, tmpProperties and tmpTask in CloneTask. The names should say what each value is, so the cloning code is easier to read and matches the naming in the rest of the UI view models.

CloneTask takes the runtime type of the given ITask and reads its public properties. It creates a new instance with Activator.CreateInstance and copies every writable property from the source onto that instance. The locals tmpType, tmpProperties and tmpTask carry a prefix that says nothing. Worse, tmpTask sounds like the input rather than the new object. I rename them to type, properties and clone so the one line that copies the values reads as "from value into clone". The same cleanup runs across the scheduler view models: temp becomes dto, the tmp loop variables are renamed, and _semaphore becomes _syncObject, since it is a plain object used with lock and not a semaphore.

This is a rename only. The reflection logic, the CanWrite check and the shallow copy stay as they are. Reference-typed properties are still shared between source and clone, and I am not changing that here. No new local shadows a field or parameter in this method. A test should show that a cloned task has the same runtime type and equal writable property values, and that it is a different instance from the source.